The screen test that checks the FMP page dot policy (output path, mirror, negate, spot colour mapping) also depends on the blank-killing step and on the step that defines the dot file. A change in either of those can break this test even when the policy itself works. It should check only the policy's own mapping and not depend on unrelated pipeline steps.

Today the test runs PIRipInitial, PIDotFileDef, PIBmpPolicy, PIHiFiColor and PIBlankiller. It sets NoBlank = true on RipDotParam and asserts that the resulting FmpPolicy reports NoBlank as 1. So it checks blank handling along with the path, Mirror, Negate and the spot CMYK table. That ties it to PIBlankiller's behaviour and to whatever PIDotFileDef decides to register. The test's real subject is how PIBmpPolicy and PIHiFiColor build the FmpPolicy. I'd rather pin down the dot-file input directly than run a second step to produce it.

I'll place a PIDotFileDef.DefaultDotFile into the context under IDotFilePolicy myself, then start only PIRipInitial, PIBmpPolicy and PIHiFiColor. NoBlank leaves the RipDotParam and its assertion goes too. Blank handling, if it needs coverage, belongs in a test of its own. Whether the policy still reads NoBlank needs a separate look. The assertions that stay are these: PathName equals dir combined with the context Guid, Mirror is 1, Negate is 0, and the spots are resolved. That covers Gold from the custom rule, Silver with its K forced to 0, and Gray. One thing I still need to check is that DefaultDotFile alone gives PIBmpPolicy everything PIDotFileDef used to register.